The startup code in the application class has two awkward spots. The unhandled-exception hookup wraps the handler in an explicit delegate constructor. The loop that copies image and deep-link resource keys into the theme dictionary tests each key's type twice, in two different styles. I want both made easier to read with no change in behaviour.

Today the handler is attached to AppDomain.CurrentDomain.UnhandledException through new UnhandledExceptionEventHandler(OnUnhandledException). The next line attaches OnUnobservedTaskException to TaskScheduler.UnobservedTaskException by method group alone. Using method-group conversion for both gives the same delegate and makes the two lines match. The resource filter is the bigger mess. One half of the condition uses an as-cast with a null-conditional call and a ?? false fallback. The other half uses an is check and then a plain cast. Both ask the same thing: is the key a string whose lowercase form contains "image" or "deeplink".

I'll rewrite it as one `is string key` pattern and then OR the two Contains checks. Non-string keys are skipped, as they are now, and each key still goes through ToLower, so the matching stays the same. I keep adding resourceKey, not key, to themeResources, so the stored key object does not change. A check that the theme dictionary keeps the same image and deep-link entries, and drops non-string keys, covers it.